Several launch paths misbehave on incomplete or odd launch data, and nothing checks them. Launch data with no "type" should open the slide page as a new design with the normal camera and all four products. A null slide page id should bring up the warning panel. A photo launch with no photo should stay on the loading screen and log that the texture path is null. An AR launch whose product has left the catalogue should still reach the AR scene with its place button. Separately, a product added after every product of the design has started loading, as a related goods pick does, must still load. These cases need to work and stay working.

The existing launch test only covers a full, well-formed edit launch: it checks the OK text, that the draft is not left as the raw json, and that four ".obj (" lines show up in the tree. Real launch data is not always that tidy. The "type" field can be missing, "slide_page_id" can be null, a photo launch can arrive without "TextureBytes", and an AR launch can name a product the catalogue no longer has. The start-up code probably assumes each of these is present and valid, so it may throw or stall instead of falling back to something sensible. I still need to trace each path to see where it breaks.

What I want is a clear fallback for each case. With no type, the launch should be treated as creating a design: the camera sits at (0, 1.5, -1.8), the outgoing data says "scheme_edit_opt":"create", and the four products load. A null slide page is one the server does not know, so Panel_Warning(Clone) should appear centred on the UI root. A photo launch without its photo has nothing to show, so it stays on the loading screen and logs "----GetTexturePath is NULL----" rather than going on with an empty texture. For the AR case, I swap the product id for one outside the catalogue and expect "DataManager LoadScene" with 3 and Button_Place on screen. A missing product should not block the scene.

The second problem is timing in the model pool. Loading probably walks ProductItemDatas using activeIndex. Once activeIndex has reached the count, the loop seems to count as finished, so an item appended later through CreateBlueBox and AddDaata may never get loaded. A related goods pick does exactly that. I would rather make the pool pick up items added after it has caught up than special-case the related goods path, because any late addition hits the same gap.

To test this, I wait up to 600 frames until activeIndex is above zero and equal to the count. Then I clone the sofa (id ending c4), give it uid 7, and place it the way a pick would. After 100 frames the tree should show entry 7 at (0, 0, 1.5) with its box hidden and sofa.obj loaded under it. Checking that the box is hidden is what shows the model actually arrived.

Edge cases for the launch tests: I only change the fields I mean to change, using Replace and Regex.Replace on the real launch string, so every other field stays valid and each test exercises exactly one fault. The frame counts are generous: 250 for a full design and 30 for the quick warning and photo checks. The AR case uses "wait 10", since it has to reach the scene load.